Calling PlayAsync on the VOICEVOX service while earlier speech is still playing lets the old audio keep going, so two utterances overlap. A new playback request should cut off whatever is currently sounding, so only the latest text is heard and completion notifications arrive promptly.

Today the playback path builds a WaveFileReader over the synthesized wav and then creates a fresh WaveOutEvent assigned to _output, initializes it and wires PlaybackStopped. The previous _output is never stopped first. It keeps playing, and it is probably leaked, since nothing here disposes it. The straightforward fix is to call the existing Stop() just before creating the new output device. That reuses whatever teardown Stop already does instead of adding a second, separate cleanup path. I still need to check that Stop tolerates a null _output on the very first play.

Stopping the old device should raise its PlaybackStopped, so PlaybackCompleted probably fires for the interrupted utterance as well as the new one. The test should pin that down. I want to play a long sentence, then immediately play a short one, and expect two completions within 3 seconds. The long clip alone runs roughly five seconds, so the test only passes if the first clip is really cut off. The test counts completions with Interlocked because the events may come from different threads.